In the touch version of the Duel game, a finger on the table should drag a player's token by way of its virtual marker, kept to that player's own half. Today touches on the tokens don't reach the virtual markers, so tokens can't be placed by touch during the placement phase.

Each virtual marker is created under the simulator at z = 0, with a trigger CircleCollider2D of TokenRadius and a PanGesture. The player's tokens probably sit at that same depth, so a touch hit-test through the camera probably lands on the token's collider first, and the pan gesture never starts. I will not touch the raycast or collider layers. The simplest fix is to give the marker z = -1 so it sits in front of the tokens. That keeps the x layout and y = ±2.4 unchanged, and I'll add a comment saying why. I still need to check that the camera's near plane and the hit order really favour the smaller z here.

Alongside this, the marker zone now subscribes to marker add/remove events in Awake rather than Start, so the zone's owners hear about a new marker before later listeners do. A test in the touch Duel setup should drag Red's rightmost token rightwards in steps past the middle of the table. It should assert that the token's x stays within -0.5 to 0.5, that its y is unchanged, and that both players can still press Done and reach the Play phase.